The wavelength calibration setup in the ElveZa PDA code repeats the number of erbium calibration lines as bare literals, 5 for the 800 nm detector types and 3 for the 500 nm types and the unknown-type fallback. The same count already lives in other places, such as the sizes of the line-data arrays and the per-range search tables. If anyone changes how many lines a range uses, these literals can drift out of step, and calibration would then read the wrong number of lines. I want the line count for each range defined once, with every detector type taking its value from that single definition.

In the switch on ServerLibEnum.PDADetType, each case sets lambda1Limit, lambda512Limit, numCalLines, nominalWavelengths and a lineData array. PAMU and PDA8 are both 800 nm detectors and set numCalLines to 5. PATLC and the default branch are 500 nm and set it to 3. Each case also builds lineData with an explicit size, LineData[5] or LineData[3], indexing into ErbiumCalSearchStart_800NM/Width_800NM or the 500NM equivalents. The line count is therefore a fact about the wavelength range, but it is written out as a magic number once per case, four times in all. Nothing ties it to the search tables or to the array it should match.

My plan is to give each range one named count, NUM_ERBIUM_CAL_LINES_800NM and NUM_ERBIUM_CAL_LINES_500NM, and assign numCalLines from those. The values stay 5 and 3, so calibration behaves exactly as it does now. The constants have to be declared where the other erbium tables are declared, probably in the same class. I still need to check whether a definition already exists before I add one, so I don't end up with a duplicate.

I could instead derive numCalLines from lineData.Length or from the length of the search arrays. That is tempting, but the order of assignments within each case would matter, and the default branch would quietly take on whatever the 500 nm table holds. A named per-range constant is simpler and more explicit. I'm also leaving the LineData[5]/LineData[3] initializers alone for now. Their explicit element lists already force the sizes, so those are a separate cleanup.

A test should check that for each detector type, including an unrecognised one that hits the default branch, numCalLines equals lineData.Length. It should also check that the 800 nm types get 5 lines and the 500 nm and default cases get 3. That pins the current behaviour and will catch any later mismatch between the count and the table.